A projection run currently ends without telling the user anything. The "Finish" and "Finished!" messages the code is meant to show never appear. If the configured XLab program path points to a file that is not a program, nothing is reported at all. A second start issued before the toolbar button turns off also goes wrong: the first run's end switches the buttons off, and probably stops the listener, while the second run is still going. I want three outcomes. Each normal run reports its end. A failed start is reported and the run ends cleanly. A replaced run ends silently and leaves the newer run and its listener intact.

In `WorkerDoWork` the worker kills and disposes any leftover `m_Process`, builds a new one and attaches `OnProcessExit` to `Exited`. It never sets `EnableRaisingEvents`, so that handler is never called, and the comment even says so. The worker then blocks on `m_Process.WaitForExit()`. Afterwards it sends `SET_TOOL_BAR_BUTTON_ENABLE` false and carries on with its end-of-run work. Any exception, including one from `Start` on a file that is not a program, lands in an empty catch block. The user sees the buttons flip back and nothing else.

The fix begins with setting `EnableRaisingEvents` so that the end is reported. That exposes two problems underneath. First, `OnProcessExit` reads `m_Process.ExitCode`. A second start reassigns `m_Process`, so the handler may read the wrong process, or one that has been disposed. The process to ask is the sender. Second, when a new run kills the old process, the old worker wakes from its wait. It would then report an end and switch the toolbar off under the running job. I do not want to add a cross-thread flag or a lock. Instead, each worker keeps a local reference to the process it started and waits on that. After the wait it compares this reference with `m_Process`. If they differ, a newer run owns the state and the old worker simply returns. The newer run's worker does the cleanup itself. I also detach `OnProcessExit` before killing the old process, so a replaced run shows no "Finish" box.

That same local reference tells me whether `Start` ever succeeded. If it is still null in the catch block, the program could not be started. I show a message that begins "The projection could not be started." with the exception text. The code then falls through to the normal end of the run, so the buttons come back. When the process did start, I only want to hide an exception, not report it as a start failure.

The boxes change the tests. They are modal and shown from the thread that reports the exit. That is probably the worker itself, because the wait raises `Exited` there, so the run cannot end until someone answers them. The tests need a helper that polls the open forms for visible message box forms they have not yet answered. It reads each box's text, closes it on its own thread, gives up after the existing timeout, and returns the texts in order.

The tests should then pin down three things. A normal run shows exactly "Finish" then "Finished!" before it ends, both in the shared projection helper and in the path where the program is picked through the file dialog. A second `StartMakeProjecton` during a run leaves `Running` true and keeps `m_UDPServerThread` alive. An `XLabPath` that points at a non-program file produces one message starting with the start-failure text, and the run still ends.